Reading InvoicePosted throws an exception whenever the e-invoice text box holds something that is not a whole number within the short range, such as an empty box. Reading it should not crash the form. Unparseable text should be treated as 0, meaning not posted.

The InvoicePosted getter hands txt_EInvoice.Value.ToString() straight to short.Parse. Any text that is not digits within the short range makes the getter throw. That includes an empty box, stray text, or a number out of range. The doc comment even warns callers to set the value first, and that is fragile. Any read before a set, or after the box is edited some other way, blows up. The setter writes value.ToString() from an int, so an int outside the short range would also fail on read.

I'd rather not wrap callers in try/catch, and I'd rather not add a separate validation step. short.TryParse in the getter handles it in one place and falls back to 0, which reads naturally as "not posted." The getter still returns an int and the setter stays unchanged. The doc comment needs rewording to match. A test should check that empty text, non-numeric text and an out-of-range number each return 0, and that a valid value round-trips. Whether txt_EInvoice.Value can be null still needs a look, because ToString() would throw on null before any parse.